When the player has enough gold for a whole block of upgrade levels but not for the first level of the next block, the max-upgrade count drops to 1 instead of offering that whole block. It should report the full affordable block. Separately, the package-installed check should release the Android Java objects it creates.

GetMaxUpgradeTime walks forward in steps of Constant.MAX_MANAGER levels, and inside each block it looks for the first level the player cannot afford. If nothing in the block qualifies, the fallback sets isOut and forces maxUpgarde to 1. That is meant for a player who cannot afford any level. But it also fires when the previous block was fully affordable and only the current one fails, so a player who can pay for ten levels is offered one. In that fallback I set maxUpgarde to a - MAX_MANAGER, the end of the last full block. I expect that value to be at least 1 for the first block, but I need to confirm how a starts. A test should give gold just above the cost of that many levels and expect 10. The existing case that expects 12 should still pass.

Also in this file, the package-installed check creates the UnityPlayer class, currentActivity and the plugin class, and never releases them. I read the result first, then dispose all three before returning, so repeated calls do not hold on to Java references.